The Fluent data code still calls members under names that no longer match the rest of the codebase. In this class the batch-mode editor exit runs through the old command name, and the electromagnetic-coupling info is sent through the old Ansoft-named method. Both paths need to point at the current invoker and Prireza-named members so the project builds and coupled batch runs keep working.

In this class the batch-mode paths call ExitCommand.InvokeAndWait with the container reference. One runs on the success branch and one in the failure handler when the editor is still open. After the call, the code queries the "progress" managed directory and registers it. Separately, the update that sets _appHasUpdatedEMLossData calls SendAnsoftInfo(context, true) right before setting the flag. Elsewhere, calls to ExitCommand and other command entry points are moving to *Invoker names, and callers are starting to use SendPrirezaInfo. So these call sites have to follow, or they point at names that are probably gone.

I rename the calls only and leave the arguments and their order as they are. The progress-directory registration stays after the exit, and the flag is still set last, so it only turns true when every step succeeded. I keep SendPrirezaInfo taking the same boolean. The method is probably declared in this class, so its definition needs the same rename. Other call sites across the add-in still need a look for the old names. A test should show that batch mode still closes the editor before "progress" is registered, on both success and failure, and that the EM info send still sets the flag.